Nothing in the tile-collapse game's tests checks what happens to the cells above a group once that group is tapped away. They should fall over time, not jump, and come to rest in the rows below them. A regression in the fall would go unnoticed today.

The existing tests cover tapping a group and a lone box that stays, but not the fall that follows. Other mini-game tests are moving from contacts delivered by hand to letting the engine's physics step move bodies, so the board's fall can probably now be watched directly. I want a scenario where column 0 holds red, red, blue, green from the bottom, with a green and a blue beside it. Tapping the red pair at (0,0) should leave blue and green with nothing under them.

The test takes the blue and green transforms before the tap, because the board's cell lookup may point elsewhere afterwards. After 0.3 s, blue's local y should still be above 0.5, which shows it is moving and has not snapped down. After two more seconds, blue should rest at y 0 and green at y 1, checked to two decimals. Those resting rows are what the test has to pin down.